The period shorthands F and S (first and second period) are only available as locals inside the fixture builder and as fields of the student-test helper module. New class-level tests over the shared school fixture need them too. They should be defined once, in the shared fixture, and reachable from every test module.

Right now Criar in the Escola module declares F and S as locals for PeriodsEnum.First and PeriodsEnum.Second. Separately, AlunosAux keeps its own ReadOnly F and S fields. I'm about to add TurmaAjuda and the class tests, which call things like DaAlunosTurma("1", F, R). Defining the pair a third time would start to clash, and copying it again is clumsy either way. Escola is a public module, so module-level ReadOnly fields there resolve by unqualified name everywhere. That is why I'm moving them there rather than into TurmaAjuda or keeping them in AlunosAux.

Once Escola exposes F and S, the copies in AlunosAux have to go. Otherwise an unqualified F would be ambiguous between two modules. The locals in Criar also have to go, since they would shadow the new fields; the body can keep using F and S unchanged. The values stay the same, so existing fixture data and student tests should behave identically. The new tests pin down per-period behaviour, for example Eva missing from the first-period roster and Duarte assessed only in the first period.